In the 計算設定マスタ window, a master pasted from a standard one, or inserted from the row menu, can end up as a standard ("0") master in any program mode. Outside mode 1 these should be user masters. Renaming a master should also keep its ID (A008), since documents refer to their master by that ID.

The view model is changing so that a row it did not read from the databases becomes a new master. In mode 1 that row stays a user master only if it already is one, and otherwise it becomes standard. In every other mode it becomes a user master. Renaming an existing master also stops rewriting its A008. This test pastes a linked copy of the standard "県" row and expects the copy to go under the next standard number, so it only holds in mode 1. I wrap its body in a helper and run it with Program_Mode set to Syanai. The old mode is restored in a Finally block, because the mode is a global and other tests (MasterTests sets Local) must not inherit it.

The test's tail renames "県" to "県 2024", applies, and expects T130's A008_初期値名称 for 設計書No 2 to change. That contradicts the new rule that the ID survives a rename, so I drop those assertions here. MasterTests will pin down that the renamed master keeps its ID.